When tracing outlines from a bitmap, an outline whose corners are all saddle points (where two filled pixels touch only at a corner) is never traced, so that hole or shape silently disappears from the result. For example, a ring of four pixels touching diagonally around one empty pixel probably loses its inner hole. Every outline in the bitmap should be found, whatever kind of corners it has.

Today the main loop only starts a walk at a corner that has outgoing edges and is not a saddle, on the assumption that every outline has such a corner. That assumption fails when every corner of a loop is a saddle, so its edges are never visited. I want a second pass over the corners, after the normal one, that may start at saddles and pick up whatever edges are left. Running the non-saddle pass first keeps ordinary outlines starting where they do now. A saddle carries two outgoing edges, so the start check has to repeat for as long as edges remain at that corner, not just once. Loops with area at or below turdsize are still dropped, and that check then repeats for the same corner.

In Follow, the walk currently stops the moment it comes back to start and forces the last turn toward firstDir. That is wrong when start is a saddle, because the walk can pass through it on the other pair of edges before the loop really closes. I will record whether start is a saddle and, if it is, end only when the walk is back at start and the saddle turn rule, (dir + 1) % 4, gives firstDir. A test should use a bitmap whose outline has only saddle corners, with turdsize 0, and check that the loop is returned with the right points and the right sign of area. It should also check that ordinary outlines come out unchanged.